The test for pausing and exiting at the camp starts the hero at A1BASE with no saved hero and no active quest. A real player arriving at the camp from the menus does have both. The test should reproduce that state, so that the save and return to the main menu it checks reflect what actually happens in play.

Right now the test builds its session with StartLocation("A1BASE"), moves the hero, presses and releases PauseGame, and checks that the pause window shows btnExitGame and that Time.timeScale is 0. That setup skips what the menus normally do. No hero is saved in a slot, no primary quest has begun, and the scene may still refuse player input. So "saves the hero's place" is being tested against an unrealistic state. I'll construct the GameSession directly with a saved new hero that has begun Q1_01P. Then I'll issue "wait 5" and call the scene's EnableUserIteraction with true before moving the hero.

I'm doing this instead of extending StartLocation because other tests probably depend on its bare behaviour. The session helpers, especially SaveNewHero and whatever accepts the "call" command, still need a look to confirm they support this. The assertions about the pause window, the time scale, the saved position and the return to the main menu should stay as they are.